Runs where the player sees the continue offer but turns it down are reported to the "with gems" leaderboard, as if a continue had been bought. Only runs that actually used a continue should go to the gems board. Every other run should count on the no-gems board, so that board honestly ranks unaided play.

The end-of-run code sends the score to one of two leaderboards based on miSaveMeCount. A count of 2 or more goes to ReportScoreToLeaderboardsWithGems, and anything below 2 goes to ReportScoreToLeaderboardsWithoutGems. The counter rises by 10 each time the continue panel opens, so a single opening puts it at 10. That already passes the threshold of 2, even when the player declines. The threshold looks like it was written for a counter that steps by 1, though the comment says each continue adds 10.

I could change how the counter steps instead. Other code probably relies on the 10-step value, though that still needs a look, so I'll move the thresholds to 20 and leave the counter alone. With that, 0 and 10 mean no continue and report to the no-gems board, while 20 or more means a continue was taken. The two conditions must stay exact complements (>= 20 and < 20) so every improving run lands on exactly one board. The comment needs rewriting to match.

A test should pin down that a run ending without a continue submits to the no-gems leaderboard and leaves miLifetimeHighScore_withGem unchanged.